The per-character coefficient lists `xishu_a` and `xishu_b` are untyped `ArrayList`s. The battle value manager, enemy info and player info each keep their own copy, and every read needs a cast to float. They should be float lists of one consistent type everywhere, so values can pass between these classes and the attribute UI without casts. It should also be possible to call `CalculateSkillDamage` without supplying a random list.

Today `RENLETEC_BattleValue_Manager` holds `xishu_a` and `xishu_b` as plain `ArrayList`. `Z_Enemy_BaseInfo` and `Z_Player_basicInfo` hold the same fields the same way, and `SL_AttributeInfoManager` takes `ArrayList` in `SetMainAttributeInfoUI` and `GetShuXingTypeByValue`. Every reader unboxes an object to float. If these lists are copied or assigned across classes, they only line up because all of them are untyped. I am changing all of them to `List<float>` together. A typed list cannot be assigned to or from an `ArrayList`, so a partial switch would break wherever a list moves between these classes. Any remaining casts like `(float)xishu_a[i]` and any `Add` of non-float values still need a look across the project; an int literal added today would box as int and fail its cast later.

While I am in here, I am giving `CalculateSkillDamage` a null default for `random_list`. It passes the list straight on to `CalculateNormalDamage`, and whether that method handles null still needs checking. A test should confirm that skill damage comes out the same whether the list is omitted or null is passed explicitly. It should also confirm that the coefficient lists read back the same floats they did before.